The ISO/IEC 19794-6:2011 PIV-off field definitions, Range among them, no longer build against the current binary and assertion library. The special-type, level and result enumeration members they use are out of step with the library, and so are the assertion calls. The Range field, and its siblings, must build again with exactly the same validation outcomes and value descriptions. This matters because these checks decide conformance: an accepted or rejected value must not change as a side effect of the API update.

Range currently marks itself with eSpecial.RANGE. Its value description switches on NumericValue with ulong case labels (0UL, 1UL, 65535UL) for the unassigned, failed and overflow sentinels. Its validation first calls AssertTest.Unspecified at eLevel.SHALL against 0. Only if that returns eResult.VALID does it run AssertTest.InclusiveRange from 1 to 65534, which keeps the 65535 sentinel out. All calls use named arguments (level:, field:, actual:, unspecifiedValue:, minValue:, maxValue:). The library these fields compile against now probably uses eLevel.L1, eResult.Ok and eSpecial.None instead. NumericValue is probably a uint now, so ulong case labels no longer convert, and the Binary.Classes namespace is needed for the types involved.

I'm making the same mechanical update to every field in this set: NumberOfEyesRepresented, ImageDataLength, CertificationFlag, the roll-angle fields and the iris-diameter fields. I could keep the named arguments and just rename them. But the parameter names in the current AssertTest signatures still need a look, and positional arguments in the existing order avoid depending on them, so I'm passing positionally. The special type becomes eSpecial.None. These fields still do their own range checking in their assertion methods, so I'm not switching to some other special value.

Behaviour must not move. Zero must still fail through the unspecified check and come back alone, without the range result. Values 1 and 65534 must pass, and 65535 must fail the range check. The sentinel descriptions for 0, 1 and 65535, and the distance text for other values, must read as before. A test should pin exactly those boundaries and strings. It is also worth checking each sibling's bounds, such as 280 passing and 281 failing for the largest iris diameter, and 179 failing for the smallest.